Across the UI scripts, label text and sprite names are built into a throwaway local variable that is then assigned on the next line. The extra temporaries add noise without adding meaning. The scripts should assign these values directly, as a cleanup that leaves on-screen behavior unchanged.

In this task item's refresh code, the null-guarded blocks for spriteIcon and labPrize first format a string into a local (icon, prizeStr) and then assign it to spriteName or text. Each local is used exactly once, right after it is created, so it carries no information that the assignment itself doesn't. I'll fold each string.Format call straight into its assignment. The format strings, m_oItemInfo.m_nID, and the Extends.addUnit(desc.strPrize) argument stay exactly as they are, so the resulting sprite name and prize text are identical.

The same pattern shows up in the sibling task item scripts, the room, driver, VIP, wealth and shop widgets, and the tip and confirm calls. I'm applying the same inline edit there so the codebase reads consistently. There is no behavior to test beyond confirming the labels and sprites still show the same values. Evaluation order shifts slightly, because the assignment target is now evaluated before the value rather than after it.